The wipe overlay's full-screen texture is built with casts to int on Config.SCREEN_WIDTH and Config.SCREEN_HEIGHT. The screen dimensions should be integers in the config itself, so callers can use them directly without conversions and the size values stay consistent everywhere.

WipeInOut fills the area outside the screen with black by creating texWhite, an Alpha8 texture with no mipmaps. Its size is SCREEN_WIDTH and SCREEN_HEIGHT plus _PAD*2 on each axis. Right now each dimension is cast with (int), which suggests the Config constants are floating-point. The texture constructor takes integer sizes. If the screen size is an integer in Config, the cast is just noise, and it hides the risk of truncating a value that is not whole.

I plan to make SCREEN_WIDTH and SCREEN_HEIGHT integers in Config and drop the casts here. Because _PAD is added as an int, the expression stays integer arithmetic. Other callers that probably rely on float semantics still need a look. Division or viewport math that expects float results could silently turn into integer division and need an explicit float conversion. A quick check should confirm the texture dimensions are unchanged after the change, and that the wipe still covers the padded area.